When a Modbus TCP slave drops the connection while the client is idle, the next request should fail and the client should report itself as disconnected. That way a panel can notice the loss and reconnect. Tests should cover this, so a dead session isn't kept as if still open.

The test today exercises a fake slave (`panel`) through normal reads and an exception reply, checking that 126 registers are rejected with "Illegal data adress!". Then it simply calls `modbus.Close()`. Nothing checks what happens when the far end goes away between requests. The behaviour I want pinned down is that a panel relying on `modbus.Connected` can tell it must reconnect, rather than holding a stale socket.

Instead of closing the client myself, I dispose the panel and sleep 500 ms so the close can reach the client side. Then I issue one more `SendFc3` to address 0x20. I assert that the call returns false and that `Connected` is false afterwards. This needs `System.Threading` for the sleep. A fixed sleep is a bit crude, but it keeps the test simple. The client code probably already closes on a failed send or read; if it doesn't, that path still needs a look.